The crash-dump test wipes the whole shared Dumps folder under CommonApplicationData before and after it runs. Real dumps from an installed agent, or from other runs on the same machine, are lost. The test should clean up only what it creates and leave everything else alone.

Right now CrashWritesADumpAndTheCleanUpKeepsTheNewest deletes the Dumps directory recursively if it exists, then creates it again. It writes five dated "old" .mdmp files and checks that the clean-up keeps the newest. At the end it deletes the directory recursively a second time. That folder sits in a machine-wide location, so any genuine dumps there are destroyed. Resetting the folder would give a clean slate, but the cost is too high. Instead I remember whether the folder already existed, and I take a snapshot of its files before the test writes anything.

For teardown I delete only the files that appear after that snapshot. I remove the folder, non-recursively, only if the test created it. One edge case still needs a look: pre-existing dumps stay in the folder during the run, and if they are newer than the seeded ones they could push the count past five or change which file is newest. The assertions on five files left and on the newest file not being "old" should be checked against that. The test must still prove that the oldest seeded dump is removed and that a fresh dump is written.